Two problems come up in the classroom exercise window. First, when the teacher uses the question filter to pick a fill-in question, students' keypad presses are still taken as answers: a keypad letter lands in the student's answer cell and is saved to the answer history, although a fill-in question cannot be answered from a keypad. Such a question should take no keypad answers at all. Second, the statistics for a question that nobody answered should show 0%, both the correctness rate and the bar widths. This applies to every question type, and the statistics must not break or show a meaningless figure.

The exercise window takes keypad input for whatever question is current, and a question the teacher picks through the filter becomes current in the same way as one reached by paging. The picker is a SelectWindow that hands back an exerciseID when it closes after btnSelect_Click. When the chosen question is a fill-in one, nothing stops a press such as "key 12 A 3" from going through. That press writes into student 1001's row of listViewStudent and probably into the stored history through ExerciseHistoryBus as well. The gate has to key off the question type of the current question, not off how it was reached, so that a filter pick and a normal move behave alike. Both the screen and the stored history need that gate, because the test checks both the cell and the history.

For the statistics, three builders produce HTML from an EResultModelCollection: the question object from QuestionFactory.GetQuestion with getResultStatisticsHtml, ExerciseBus.ExerciseStatistics, and ExerciseBus.getTrueOrFalseStatisticsHtml. When the result list is empty, each one probably divides by the number of answers, so the percentage is not a clean 0. I will guard each builder so that a total of zero yields "正确率：0%" and bar widths of "width: 0%". Fixing only one builder would leave the others wrong, because which one runs depends on the view and on question_type.

There are some edge cases. Question types 1, 2 and 3 all go through the same empty input, and an answer_num of 4 means four option bars, all of which must read 0%. In the fill-in case, the keypad must already be connected (isDetailSDKConnCho) before the press, or the test proves nothing. The history for course 90 in class 3 is deleted first so that stale rows cannot mask or fake the result. The fill-in question 504 and the choice question 501 are both loaded, so the filter has a real choice to make.

The tests should pin three things down. After picking 504 and pressing a key, the answer cell for student 1001 stays empty. ExerciseHistoryBus.getStudentAndAnswer for course 90 in class 3 is empty. For an empty result collection, each builder shows the 0% rate, or the 0% bar width in the case of ExerciseStatistics, for each of the three types.